In the transaction query answer, each reporting data item's time stamp is written under the name "avsResponseCode" instead of its own name. The AVS response code and the time stamp should each appear under their own key, "avsResponseCode" and "timeStamp", so clients can read both values reliably.

In the shared models, the `TimeStamp` property of the reporting data item carries `[DataMember(Name = "avsResponseCode")]` and the description "Address verification response code." This looks like it was copied from the neighbouring AVS property and never updated. Its XML summary already says "Time stamp." The `AvsResponseCode` property probably serializes under "avsResponseCode" as well. If so, two members share one wire name, and the serializer either drops one value or writes a duplicate key. Either way there is no "timeStamp" key at all. The fix belongs on the attribute: rename it to "timeStamp" and correct the `Description`, so the metadata docs stop describing the field as an AVS code. I am not adding a separate DTO or custom serialization, because the data contract is the single source of the name. Other uses of this model in the project should still get a look, since a consumer might read "avsResponseCode" and expect a time stamp there.

The test should not depend on the full pipeline. It can build a `ReportingDataItemDto` with `AvsResponseCode = "Y"` and a `TimeStamp` value, serialize it through `ContentTypes.Serialize` as "application/json", and assert that both `"avsResponseCode":"Y"` and `"timeStamp":"…"` are present. That pins down the collision from both sides.